The test checking that the floating functions on the start screen really float is unreliable. It only compares each function's position at the end of the run with its starting position. A function that drifts and then comes back to where it started fails the test even though it animated. The check should confirm that each function actually moves during the run.

Right now the test records each child of FunctionsContainer's localPosition once, before the loop. After the sampled frames, it asserts that the final x or y differs from that start. This is a single before-and-after comparison. A float animation that is periodic, or that happens to be near its origin on the last sampled frame, produces a false failure. The fade and text checks are already sturdier, because they collect distinct values into a HashSet on every sampled frame and then require a minimum count.

I'll make the position check work the same way. For each child I'll collect localPosition into a HashSet<Vector2> inside the existing sampling loop. Vector2 drops z, which matches the old check ignoring z. Then I'll assert that the set holds more than 3 distinct positions, the same threshold used for alphas. The start array and the "now" comparison then go away.

The assertion should keep its "function i floats" message. It should fail only when a function sits still, or barely moves, across the samples. A function that moves but returns to its origin should pass.